The DordaTia project does not compile. Several small holder classes declare static fields whose types the build cannot resolve. Examples are Forms_and_user_controls.ProjectForm, Structural_Objects.Limit and Project_Info_Classes.Material. We want the project to build cleanly again without deleting these holders, so that they can be restored once their referenced types exist.

Most holder classes in this file only carry a readonly static field of their own type, which always resolves. A few break that pattern. ControlInfoAssistantSerializer, ControlQueueStubCollection and ControlTypeAssistantSerializer each hold a writable static field whose type lives in namespaces like Forms_and_user_controls, Structural_Objects or Project_Info_Classes. Those types cannot be resolved in this build, so each of these declarations stops compilation. Similar holders in other files fail the same way.

I could delete the three classes or retype their fields to object. Deleting loses the declarations, and retyping changes their meaning. Instead I'll wrap each class in a conditional block on a symbol that nothing defines, UNDEFINED_TYPES. The classes drop out of the build, but the source stays intact and can be switched back on later. Wherever a using directive existed only for the excluded classes, it goes too, so there are no unused-namespace warnings. Before excluding anything, I still need to check that no remaining code references these three classes or their propStoreHandle fields, or new errors will appear. The test is simply that the project compiles without defining the symbol.